Choosing a PdfSharp page size whose name contains the letter "x", such as Executive, does not work. The size string is treated as a "width x height" pair in millimetres and split at the x. Neither half is a number, so the label sheet quietly falls back to 210 × 297 mm. A number that maps to no defined page size also passes through as if it were valid. Named sizes should resolve to their real dimensions everywhere a size string is read: the template conversion, the label layout and the page setup form. Undefined numbers should not be accepted as page sizes.

Today `PageSizeStringToFormattedString` and the matching XSize conversion check the string in a fixed order. A continuous width comes first. Next, any string whose lower-cased form contains an "x" is split once on 'x' and parsed as millimetres. After that comes `Enum.TryParse` against `PdfSharp.PageSize`, and then the numeric fallback. "Executive" contains an x, so it never reaches the enum check. It splits into "e" and "ecutive", both parts fail `ToDouble`, and the result is the 210 × 297 default. A second problem is that `Enum.TryParse` accepts any numeric string. A number with no matching member "succeeds" and gets formatted, or converted by `PageSizeConverter.ToSize`, as if it were a real size.

I could move the enum parse ahead of the WxH branch. But `Enum.TryParse` succeeds on numeric text, and the documented order puts "WxH" before names, so I'd rather keep the order. Instead I'll exclude the string from the WxH branch when `Enum.IsDefined(typeof(PdfSharp.PageSize), pagesize)` is true. Only genuine member names skip the millimetre parse, and "210x297" behaves as before. On the enum branch I'll also require `Enum.IsDefined` on the parsed value, so an undefined number falls through to the later number handling. I need to check what that later handling does with such a value. The doc comment should mention the PageSize-name exception.

One edge case is casing. `Enum.IsDefined` with a string is case-sensitive, and so is the plain `TryParse` overload used here. Lower-case "executive" therefore still lands in the WxH branch and falls back to the default. That is consistent but worth knowing. Mixed strings like "Executivex5" are not defined names, so they still go to the WxH parse.

The same rule appears in the page setup form that fills `nudWidth`, and in the template conversion in `TLS.Classes.Templates`. Both need the identical guard and the same defined-value check, or they will disagree with the layout code. Tests should pin down several things: "Executive" formats as "Executive" and converts to PdfSharp's Executive size; "210x297" still gives "210mm x 297mm"; a defined numeric value maps to its name; an undefined number is not returned as a page size.